A monster view in the fight code can be destroyed while its attack-animation timer is still pending. When that timer fires, the callback still resumes movement and clears the target on a dead view. A destroyed monster view should ignore that leftover timer.

Today the attack path schedules a callback through Helper.TimerHeap.CreateTimer with phases.attack_animation_time. When it fires it calls MoveContinue() and nulls _attackTarget. OnDestroy calls base.OnDestroy() and clears _attackTarget, but does nothing about the pending timer. So if the monster dies or is cleaned up mid-attack, the closure still runs against a torn-down object. MoveContinue probably touches the model, transform or movement state that base.OnDestroy has already released.

Cancelling the timer would be cleaner, but the code never keeps a handle from CreateTimer, and I'm not sure the timer heap supports removal. I'd need to check that first. A simpler fix is a _isDestroyed flag that OnDestroy sets before calling base. The callback checks the flag and returns early. The timer still fires, but it does nothing. A test should destroy the view during the attack window, then advance the timer, and check that MoveContinue never runs.